Editing a user can fail without anyone knowing: the method logs the error but reports nothing back to its caller, so the page acts as if the save worked. Deleting a user also accepts any user ID, even one that belongs to another institution. Failed edits should surface to the caller, and deletes should be limited to the current session's institution.

In UpadtetUserData, an unsuccessful result only calls validate("0") and then carries on. Any exception is caught, logged as Fatal through the logger, and dropped. So the caller cannot tell a failed save from a good one. I'll throw an InvalidOperationException on the failure branch, using result?.ErrMsg and falling back to "Update failed." when there is none. I'll also rethrow at the end of the catch. That failure throw lands in the method's own catch, so it gets logged once and then propagates. The callers of UpadtetUserData probably don't expect an exception today, so their handling still needs a look.

For delete, the stored procedure usp_UsersInformation_Delete runs on whatever userid it is given. I'd rather not touch the procedure, so inside the same open connection I'll first count rows in dbo.UsersInformation that match both UserID and the session's InstitutionCode. If the count is zero, I call DbConnection.CheckConnection and GetFailResponse and return before anything is deleted. If the session has no InstitutionCode, Convert.ToInt32 yields 0, which probably matches nothing and so fails the delete. Tests should cover three cases: a delete for another institution's user does nothing and returns the fail response, a delete within the same institution still works, and a failed update throws with the error message.